The shader effect base class is full of unexplained literal numbers. The technique array is sized with a bare 2, and constant buffers are bound to slots 0, 1 and 2 with no hint that these stand for the per-frame, per-object and light-data buffers. The local variable holding the selected technique is called "effect", which is misleading. Every raw slot number must match what the HLSL expects and what other renderers bind, so a mistyped value fails silently at draw time. The slot numbers and technique count should be named and defined in one place. Rendering behaviour must stay exactly the same.

Right now the effect class allocates `Techniques` as an array of length 2 and indexes it with `(int)technique`. The sizing depends on `ShaderTechnique` having exactly two members. `PrepareApply` binds the per-frame buffer to slot 0 and the light collection buffer to slot 2. The single-object and instanced apply paths both bind their per-object buffer to slot 1. The numbers are correct, but only by convention. If someone adds a technique, indexing past the end throws. If someone changes a register, they have to hunt down every literal, including the one in the 2D sprite path that binds `ConstantBufferPerFrame2D` to slot 0.

I'll size the array from the enum itself with `(int)ShaderTechnique.Num`. That way the count follows the enum automatically, and `Num` has to stay the last member. For the slots I'll add a `ConstantBufferIndex` enum with `PerFrame`, `PerObject` and `LightData`. I'm choosing an enum over loose `const int` fields in this class because the 2D sprite code outside this class binds the same per-frame slot and should use the same names. The members must keep the values 0, 1 and 2, or every shader will read the wrong register. The casts to int are a little noisy but keep `SetConstantBuffer`'s signature unchanged. I considered giving it an enum-typed overload, but that would touch the state manager for little gain.

I'll also rename the local `effect` in `PrepareApply` to `tech`. The value is a `ShaderTechniqueData`, not an effect, and the class itself is the effect. The null check on the slot stays as it is, so a technique that was never loaded still makes the method return false instead of binding half a state. The conditional bindings guarded by `PerFrameConstantsBinding` and `LightDataConstantsBinding` not being `ConstantBufferBinding.None` are unchanged. Only the slot expression differs.

Elsewhere, the same cleanup applies wherever magic numbers stand in for geometry sizes. The Mercury particle renderer's 4 and 6 per quad become named quad vertex and index counts. The trail renderer's 2 vertices per point gets the same treatment. I'll fix a few misleading locals at the same time: a `scale1` that actually holds a billboard style, `imageEffect`, the swap-chain `device1` and `dxdevice`, and `ProcessBucket`'s `lastIdx` and `idx` parameters. None of this should change behaviour.

A test should pin the enum values: `PerFrame` is 0, `PerObject` is 1 and `LightData` is 2. It should also assert that `ShaderTechnique.Num` equals the number of real techniques, so every technique index fits in the array. Beyond that, a render of a lit object, an instanced batch and a 2D sprite should come out identical to before. Any mismatch in slot numbering would show up there as missing lighting or wrong transforms.